Generating trigger code a second time in the same session can go wrong because element-index data from the previous run carries over. Also, declarations that do not end with a newline get glued onto the code that follows. Each generation should start clean, and declarations should always end on their own line.

The reset routine clears m_NumTriggers and m_ReplacedVariables and builds a fresh m_OverloadTriggers, but it leaves m_ElementIndexDictionary alone. ProcessTagElements probably fills that dictionary when it resolves element references. If so, a second generation run starts with stale indices from the first one, and may reuse wrong entries or clash on keys. Clearing it next to m_ReplacedVariables matches how the other per-run state is reset. I still need to check that nothing depends on the dictionary persisting across runs.

The second fix is to the Declarations text. It is appended into m_Declarations after the log and tag passes, so if the user's text lacks a trailing "\n", the next appended content joins its last line. I can normalise this before the log and tag passes by appending "\n" only when the text is non-empty and does not already end with one. Empty declarations stay empty. Tests should cover two things: declarations without a trailing newline land on separate lines, and repeated generations give identical output.